In `TweenDefinition.GetAlpha`, the locals `ret` and `avg` are misleading. `avg` is really a count of alpha tweens, and `ret` is their summed alpha. I want them renamed so the averaging is obvious at a glance. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

`GetAlpha` walks `TweenStack`. For each tween whose `Type` is `Tween.TweenTypeEnum.Alpha`, it calls `ApplyAlphaCumulative(t, ref ret)` and increments `avg`. It returns 1.0f when `avg <= 0`, and otherwise `ret / avg`. Neither name says what the variable holds. `avg` reads as if it were already the average, when it is a float counter. `ret` suggests the final value, but it is the sum passed by ref. I'll rename them to `alphaSum` and `alphaCount`.

I'm deliberately keeping the counter a float and the `<= 0` guard unchanged. Changing the type or the condition would be a behavioural edit mixed into a rename. Both locals are used only inside this method, so nothing else needs updating.

A test should pin down three cases:
- with no alpha tweens the result is 1.0f;
- with several alpha tweens the result is the mean of their cumulative contributions;
- non-alpha tweens are ignored.